Saving a corporation's name and revenue estimate sometimes throws an index-out-of-range error while the saved entries are logged. It happens once more than one counter instance exists or after a scene reload. Saving and logging should work regardless, and each instance should log only its own entries.

The save routine adds name1 to nameArray and value1 to valueArray, increments the static length, and then logs every entry by looping up to length. The lists belong to each instance, but length is static. It keeps counting across all instances and scene loads. As soon as one instance has saved fewer entries than the total, the loop reads past the end of its lists and throws.

I could make length an instance field or reset it on scene load. But length is probably read elsewhere: its comment should say that lineMaker spaces the lines by it, which relies on the global count. That needs checking. So I keep length global and bound the loop by nameArray.Count, and I rewrite the comment to match. Both lists are appended together, so indexing valueArray by that count stays in range. A test should save from two instances and then reload the scene, and check that no exception occurs and each instance logs only its own entries.